In the New document dialog, a user can select the "0" in the PIT-O attachment counter and type "2". When they press OK, the main window should open two PIT-O forms, labelled "PIT-O (1z2)" and "PIT-O (2z2)", between PIT-37 and Asysta. A count typed by keyboard needs to be honoured the same way as any other way of setting it. Add a regression test that pins this down.

The only file I'm touching is the test class. I'm adding a case that goes through the New document dialog via TestProgram.Click on newToolStripMenuItem_ItemClick. It finds the PIT_O_Document control and takes its first child TextBox. Then it acts the way a user does: it selects all the text and delivers a WM_CHAR (0x0102) for '2' straight to the box's WndProc through TestProgram.Invoke. Setting the Text property directly would skip the keyboard path, and the keyboard path is the case that matters here. After that it presses buttonOK with PerformClick. I'm using Linq's OfType to get the text box, so the file needs a using for System.Linq.

The test checks TestProgram.Tabs(form) against the exact sequence "PIT-37", "PIT-O (1z2)", "PIT-O (2z2)", "Asysta". That pins down the count, the numbering format, and where the attachments sit in the order. I still need to confirm whether the production code already commits a typed value when OK is clicked without the box losing focus. A numeric up-down often holds typed text until it is validated. If it doesn't commit, this test will expose that gap.